Clicking a color swatch while its picker popup is already open should just close the popup. Today the popup closes and then reopens straight away, so users cannot dismiss the picker by clicking the swatch. The swatch should open only on a click that actually starts on it.

Right now ColorSwatch marks both the left-button down and up as handled, so the containing row ignores the click, and it calls Open() on every left-button up. When the picker popup is open, the press on the swatch is probably taken by the popup's light-dismiss, which closes it, and that press never reaches the swatch. The release then lands on the swatch, and OnMouseLeftButtonUp opens the picker again. The swatch needs to tell a release that follows its own press from one that follows a press the popup consumed.

I'll add a _pressed field. OnMouseLeftButtonDown sets it, and OnMouseLeftButtonUp opens only when it is set, then always clears it. Both handlers keep marking the event handled, so the row behavior stays the same. I'm not guarding on popup state inside Open(), because by the time the release arrives the popup has already closed. One edge case: the pointer is pressed on the swatch, dragged off, and released elsewhere. The flag then stays set until the next release the swatch sees. Since I don't capture the mouse, that should be harmless. A test should check three things: a plain click opens the picker, a click while the picker is open leaves it closed, and a release with no matching press does nothing.